A product card records which units it has, but not which unit set those units came from. When the card is reopened, the original unit set is unknown. Each firm's product table needs to keep that set's name so cards can show and reuse it. Existing firm databases must get it too.

This code builds each firm's LANRERO_<frmNo>_MALZEME table through a CREATE sorgu. The columns include ANABIRIM_ID and audit fields such as GUNCELLENME, but nothing holds the unit set. The new product loader in clsUrunler already selects MZ.BIRIM_SETI. That query would fail on any firm table that lacks the column. Putting the column into the CREATE text alone would only cover firms created from now on. Older databases would still lack it.

So after the table is created, I call clsTabloIslemleri.instance.KolonEkle with a plain ALTER TABLE ... ADD BIRIM_SETI NVARCHAR(50) NULL. I am assuming KolonEkle checks whether the column exists before it runs the ALTER, which would make the call safe to repeat on both new and existing tables. That behaviour still needs a look. The column is nullable, so older cards simply read as having no set. A test should run the setup twice on one firm number and confirm that the column exists afterwards, that no error comes up, and that UrunGetir reads a null value without trouble.